Two behaviours in the match tests are checked only loosely. When a player dies and its crossing tiles are wiped back to no owner and colour 0, nothing confirms that those tiles also disappear from every colour's tile list on the server. Nor does anything pin how far a bot looks around itself. Both slips could go unnoticed and quietly skew territory bookkeeping or bot decisions. The tests should catch them.

Right now the death test places ServerMe out at -20.6, asserts the ball state machine is in DeadState, and checks that each tile in the cross has a null Owner and Color 0. That covers the tiles themselves but not Server.ColorsTiles, which holds a tile list per colour. If those lists kept stale entries, anything reading them would still count the tiles as painted even though the tiles look blank. So I want to assert that no colour's list overlaps the cross. Using Overlaps over ColorsTiles.Values is simpler than walking every colour by hand, and it also fails if a tile turns up under an unrelated colour, not just the dead player's. Overlaps implies those lists are sets, which probably holds but is worth a look before relying on it.

For the bot test, bot0 is already set actionable and placed at 0.5, 0. Before the bean is generated I can ask its AIUnitTileSensor for GetNearByTilesColorCount with a radius of 2. Blank plus own plus other should total 25, which is a 5 by 5 square, so every nearby tile falls into exactly one bucket and the radius means tiles on each side. The test comment should mention the look-around range as well.